The public property for the external memory name on the flash device data type is misspelled as ExternalMemorynName. Users have to type the typo to read it, and it does not match the other ExternalMemory properties. It should be spelled ExternalMemoryName so the API is consistent and easy to find.

The data type copies its fields from a native structure. It sets DeviceName, StartAddress, ExternalMemorySize and WriteUnit from the matching native fields. The external memory name comes from external_memory_name, with an empty string when that is null, and it is stored in a property called ExternalMemorynName. The stray "n" is only a typo. The value is already correct, so the fix is to rename the property and its assignment in the constructor. I am tidying names in other places at the same time: area instead of areaELm in Messages, and process/parameter/data instead of pid/param1/param2 in the information callback.

I could keep the old name as an obsolete alias, but for a one-letter slip a clean rename seems better. This does break any caller that uses the old name, so I still need to search the solution, including any UI binding that refers to it by string, and update those uses. A test should build the type from native data with external_memory_name both set and null. It should check that ExternalMemoryName returns the value in the first case and an empty string in the second.